The script formatting code in the RenveLix namespace is hard to follow because its local variables have meaningless names. In the header-spacing lambda the split result is called `array`. In the column-layout routine the split script is `strArray`, each loop item is `text`, and its trimmed form is `text2`. A reader has to trace every use to work out what each one holds. The names should say what they hold, namely the lines of the script and the stripped line. The formatter's output must stay exactly the same, since users rely on its current layout of headers, footers and columns.

Right now the header lambda splits the matched `#function "Header"` block on `Environment.NewLine`. If there are at least two pieces and either the last or the second-to-last one has non-blank content, it appends a newline. The column routine splits the whole script the same way and walks it twice. The first pass trims each line, cuts off anything from `//` onward, and tracks whether it is inside a `#config`, `#setting` or `#tone` block until a line starting with `}`. For other non-empty lines it splits on whitespace to measure the column widths in `maxWidths`. The second pass walks the same `strArray` and lays the lines out. The logic is fine. What is wrong is only that `array`, `strArray`, `text` and `text2` hide what they are.

I'm renaming `array` and `strArray` to `lines`, and in the first loop `text` to `line` and `text2` to `stripped`. The second loop already calls its trimmed value `stripped`, so using the same word in the first loop makes the two passes read alike. I'm keeping the second loop's variable as `text`. Renaming it isn't needed, and it shares the name with the header section's local `text` only by scope. I'm also leaving the nesting and conditions alone rather than pulling the passes into helpers, because the point is readability with no risk to behaviour.

Scoping needs checking. The outer method already has a local `text` in the header section, but the column routine is a separate method, so `lines` there doesn't clash with the lambda's `lines`. Inside the column routine, `stripped` in the first foreach and `stripped` in the second foreach are each declared in their own loop body, so C# accepts both. Every reference has to switch over: the `Contains`, `Substring`, `IndexOf` and `StartsWith` calls, the `Split`, and the second loop's collection. If one stays as `text2`, the build fails rather than behaving differently, which is a useful guard.

Since nothing semantic changes, a test should pin the current output. It should format a script with a header block that has and lacks a trailing blank line. It should include a footer preceded by text, a `#config` block, a `#define`, and statements with trailing `//` comments. The test should then assert the result is byte-identical to what the formatter produces today.